The zoom item is checked in a standalone mend test that forces the camera's orthographic size to 10 by hand before anything runs. The built level scene should give its camera that size itself, and the zoom check should sit inside the world walk-through instead of living on its own.

Today `ZoomItemZoomsTheCameraEachFrameWhileItsFlagIsSet` starts the game and sets `Camera.main.orthographicSize` to 10. It then builds a "ZoomItem" with an `UpPositionItemController` (`increament` 1, `timeLerp` 5, `shouldZoomIn`), runs five frames and expects the size to land between 9 and 9.9. After flipping to `shouldZoomOut`, it expects the size to grow after five more frames. The test only means something because of that hand-set starting size. The scene builder creates the Main Camera without setting a size, so the test is propping up a gap in the scene rather than checking a real level.

I'm having the scene builder set `orthographicSize` to 10 on the camera it makes. That lets the same steps and bounds move into the world test's walk-through, right after the items-trigger check, without touching the camera first. Once the world test covers it, the mend test is a duplicate and goes. The thing to check is that nothing earlier in the walk-through, `CameraFollowPlayer` probably included, changes the camera size before the zoom steps. That still needs a look. The moved check must keep both halves: zooming in stays within 9 to 9.9, and zooming out then ends above the zoomed-in size.